The size roll-up for folder and file nodes in the object size report wraps each step of its sum in a cast that adds nothing and makes the summation harder to read. Please simplify both roll-ups without changing the totals they produce.

Two places build a node's size by aggregating its children: the folder branch and the file branch after AddObjects fills the children. Both use node.Children.Aggregate with a 0U seed and cast each partial sum, current + childNode.Data.Size, back to uint. The nearby comment already says the sum is uint arithmetic. As I read it, ObjectSizeInfo.Size is uint, so adding it to a uint accumulator already gives a uint and the cast changes nothing. I still need to confirm the declared type of Size. If it were a signed or wider type, dropping the cast would not compile, and it would be wrong to just force it through.

I'm not changing the arithmetic itself. The comment's note that a total above uint.MaxValue wraps around applies the same way with or without the cast. Widening the accumulator would change the report's behaviour, and that is a separate decision. A test should check that a node's size equals the sum of its children's sizes, for both folders and files, across nested levels.